In the host's game setup, the laser pickup only puts a visual strip on the ship: holding Shoot with the laser does nothing to enemies it touches. Separately, the boss never fires its outer or centre guns. The beam should destroy enemies for score, and the boss should shoot in both phases.

Today the ship's LaserGO is just an inactive child of the guns. It carries art sized 0.2 by 8 but has no body, no collider and no projectile behaviour, so switching it on can never hit anything. I'll give it a body, a 0.2 by 8 trigger box and a PlayerProjectileScript with Speed 0, infinite LifeTime and Damage 10. That way the existing projectile-versus-enemy path handles hits and score, and I don't need a separate damage system. Its local position goes to 4.5 up so the strip reaches ahead of the guns. A zero-speed projectile with infinite lifetime should stay on the ship. I still need to check that a hit doesn't deactivate or reposition the beam the way it does a pooled shot.

For the boss, the Boss1Script shooting methods exist, but nothing on the boss object is calling them. So the object gets a BossClip component. It reads the animator's CurrentPhase and fires the guns on a fixed beat. Tests should cover several things. The beam kills an enemy moved into it and raises the score. The beam is still active at the same local position afterwards. Boss shots appear in both phases and in survival.